On the FP-31 Personal Property Tax Return screen, the links to Schedules A and B are not placed on the screen's plain layout. A user who files FP-31 from the hub therefore has no way to jump from the return to its schedules. The links should appear beside the return's entries and open the matching schedule screen.

The plain layout of the FP-31 screen calls ZentaNexScreenLayout.Lay. That puts the property-tax question in gbxDCFP31, claims the other controls into gbxDCFP31Info, and adds override buttons on four amounts. The schedule link labels (llblSchAlnk1, llblSchAlnk2, llblSchAlnk3 and llblSchBlnk) are never added to the form and never given a tag or text, so nothing can route a click to a schedule. I plan to loop over the four labels in InitializeComponent. Each gets the tag of its form ("FP31SchB" for the B link, "FP31SchA" for the other three), readable text, and bounds at x 600, stacked 25 apart. Each is then added to gbxDCFP31Info. Navigation probably works off the tag, so I keep the tags matching the forms' tags. I will also update the summary comment to say the schedule links are part of the layout.

In the existing hub test, after filing and reopening FP-31, I fire OnLinkClicked on llblSchBlnk through reflection, pump messages, and assert that the last control in SplitNaviInput.Panel2 is NORRILIAFP31SchB. I rename the test to match what it now covers.